Time attack tests fire by sending FIRE straight to the time-attack FSM. They skip the real player input, so the game's actual touch-and-release path is never exercised. Shots now come from the player's touch, and these tests should shoot the same way a player does.

Right now Fire() in the time attack tests presses fsmTimeAttack SendEvent FIRE and then waits 0.4. The test near the end of the clock sends the same event directly. The GunControl Update loop is changing so that a touch going down sends TOUCH to the current FSM and lifting the finger sends FIRE. The aim also moves as the touch drags. Stage and versus tests are switching to real touches. The time attack tests should follow, so they cover the same input handling.

I'll replace the direct event with "touch 384 680" followed by a bare "touch", which I take to mean a release. Since there is no drag, the shot should stay centred. A release fires on the next frame instead of immediately, so I'm raising the wait to 0.5. In the timing test, the touch and release have to land while Left is still above zero. The test's assertions should confirm that shots still score and that the final shot fired near time-out still counts.